When a wave spawns its bots at spawn points in order, it cannot have more bots than there are spawn points. The counter runs past the last point and never goes back. Waves that use in-order spawning should cycle back to the first point, so designers can put more bots in a wave than there are points.

In ScenarioManagerSaved, the in-order branch of the spawn-point picker indexes spawnPoints with _wave.spawnPointCounter and then increments it. The counter is never reset, so once a wave has used every point, the next in-order spawn indexes past the end of spawnPoints. That probably throws an out-of-range error and stops the spawn. The Wave doc comment even states this limit as if it were intended. The fix is to wrap the counter with modulo spawnPoints.Count when advancing it. I prefer that to resetting it at wave start, because wrapping lets one wave hold any number of bots and keeps the order intact. An empty spawnPoints list would still fail, but the indexing already fails in that case, so the change does not make it worse.

ScenarioManager has the same picker and the same comment, so it needs the identical fix. I will also rewrite the Wave doc comment in both files. A test should set a scenario to SpawnPointsInOrder with two points and more bots than points. It should then check that the third bot spawns at the first point again and that bots keep spawning without errors.